The CLuaDLL wrapper no longer builds against the KeraLua the project now references. Every call still goes to static KeraLua.Lua entry points that take a raw state pointer, and the library offers an object per state instead. The signatures callers see (LuaGC, ToLString, PCall, PushCClosure and the rest) should keep working on an IntPtr. States from NewState must stay alive until Close, and pushed C functions must stay callable. The motion-control code also needs the C names for the basic Lua types, such as LUA_TNIL and LUA_TSTRING.

Today each method in CLuaDLL forwards straight to a static member on KeraLua.Lua, for example KeraLua.Lua.LuaGC(luaState, what, data) or KeraLua.Lua.LuaToLString(luaState, index, out strLen). The library in use now exposes these operations as instance members on a Lua object, with its own enums (LuaGC, LuaType, LuaRegistry) and bools where the C API returns ints. The rest of the codebase, though, passes raw IntPtr states around, so CLuaDLL has to stay an IntPtr facade. I keep the public names and the int return codes, and put one small helper, Of, over KeraLua.Lua.FromIntPtr to map a pointer to its object. Calls then become Of(luaState).SetTop(newTop) and the like, with casts for enums and `? 1 : 0` for the bool results.

Lifetime is the real trap. The library wraps a state in an object and closes the state when that object is collected. If NewState returned only the handle of a fresh KeraLua.Lua, the GC could close a live state under us. So I keep every state made by NewState in a static ConcurrentDictionary keyed by handle, and Close removes it from there before closing. A handle that isn't in the dictionary, such as the state behind the NLua class, falls back to Of(luaState).Close(). The same issue hits LuaPushCClosure. Callers hand in a function pointer, but the library wants a LuaFunction delegate, and a thunk stays valid only while its delegate does. I turn the pointer back into a delegate with Marshal.GetDelegateForFunctionPointer and cache it per pointer in a second dictionary, so it is never collected. The comment about Mono returning the original delegate is the assumption that lets me rebind it to a LuaFunction with Delegate.CreateDelegate when the type differs.

Some return types have to change because the library hands back managed values, not pointers. LuaTypeName, LuaGetUpValue and LuaSetUpValue now return string, and ToLString returns a copied byte[] from ToBuffer. The string reader in this file uses ToLString, so it changes too. It checks for null instead of IntPtr.Zero, drops the Marshal.Copy, and decodes the non-signature case with Encoding.Default instead of PtrToStringAnsi. I set Encoding.Default on states I create so host strings behave as before. The NLua class sets UTF-8 on its own state, which is that class's concern. Any other callers of these returns probably need a look.

A few calls have no direct match. LuaLError goes through Error("{0}", message) so that a percent sign in the message is not read as a format. LuaLCheckMetatable used a check the library no longer exposes, and NLua keeps its object tag private. So I accept any metatable: call GetMetaTable and, if one was pushed, pop it and return true. That is looser than before and worth noting. The byte[] LoadString overload maps to LoadBuffer. LuaNetRegistryIndex becomes the value of LuaRegistry.Index, and PushValue maps to PushCopy. LuaLDoFile keeps its load-then-PCall shape.

For the motion-control parts I add enum members LUA_TNIL through LUA_TTABLE as aliases of the existing values, so those parts compile unchanged and the numbers stay the same.

Tests should pin down a few things. A state from NewState should survive a forced GC and still run chunks, and Close should remove it. A C function pushed through LuaPushCClosure should still be callable after collection. ToLString should return the exact bytes, with a length of 0 and null for a non-string. The signature and byte-preserving decode path should keep working. LuaLCheckMetatable should leave the stack top unchanged, and LuaGetMetatable should return 0 on a plain value.